The graphics device code is full of bare literals that stand for one idea each: the number of cube faces, the lamp shadow-map size, the shadow depth format, the camera-jump distance, the lamp-level hold frames, the cube-group bit in lamp slot words, and various slot counts and reaches. They are repeated across the partial files and can drift apart. Worse, the zoom-discontinuity check uses a rain/sky constant as its lower bound, which only works by coincidence. Give each of these quantities one named definition, used everywhere, with rendering behaviour unchanged.

Right now the history-reset check squares the camera move and compares it to a literal 625, with a comment explaining that this is 25 squared. The projection check compares the YScale ratio against DiscontinuityZoom on the high side but against RainSkyGather on the low side, and the comment repeats that name. The lamp bounce and lamp map code use 6 for the faces of a cube in at least five places. These include the rounding of MaxTextureArrayLayers in LampBounceLayers, the room check when filling _lampCoarseOf, the per-axis loop and its slice offset, and the size of a cube group when decoding a slot word. RhiTextureFormat.Depth32Float is written out wherever a ShadowPipelineCache or a shadow texture is created, 256 is both the lamp map edge and the cube flag bit, and NoteLampLevelsChanged sets a bare 6 frames.

The real defect is the zoom check. The lower bound is meant to be the reciprocal of the upper one, so a zoom in and an equally large zoom out both count as a discontinuity. Borrowing RainSkyGather ties camera history to a weather tuning value. Anyone retuning the rain would silently change when cloud history resets. I'll write it as 1f / DiscontinuityZoom. I still need to check whether RainSkyGather currently equals that reciprocal. If it does, nothing changes. If it doesn't, this is a small intended fix, and I'd rather know which one it is.

For the rest, I'll introduce named constants and substitute them rather than route everything through helper methods. Helpers would hide simple arithmetic like slot + CubeFaces <= LampBounceLayers behind calls for no gain. The six in the cube-face meaning and the six in the hold-frame meaning must become different names, because they only share a value by chance. Likewise 256 as a texel size becomes LampMapSize, and 256 as a flag becomes LampMapCubeBit, even though the slot mask `word & 255` stays literal. The partial files have to move together. The static/dynamic lamp map path, EnsureLampMaps, the cascade shadow map, the array sizes currently hard-coded as 1020 and 240, the 24 offset into the lamp block, the 1000f reaches and the batch of seven glints all carry the same kind of literal. If the format is switched in only some files, a pipeline built for one depth format could end up used against a texture of another.

A few edge cases matter. DiscontinuityMetres * DiscontinuityMetres must be evaluated without narrowing. The comparison is against a double sum, so a float or int constant is fine, but I'll check its type. LampBounceLayers must still round down to whole cubes, so the divide-then-multiply order has to stay. The comments that say "625 is 25 squared" and "always 256 texels square" stay correct only if the new constants hold 25 and 256. I'll confirm those values and probably reword the comments so they don't restate numbers that can now change independently.

Beyond this file, the constants need a single home visible to all the partials. Every site that creates a shadow texture or a ShadowPipelineCache should use ShadowFormat. I also need to look for any other place still passing Depth32Float for shadow work. Shaders that assume six faces, 256-texel maps, or the matrix offset probably keep their own literals and need a look too.

Tests should pin the thresholds exactly. A camera move of exactly the limit must not reset, because the check is strictly greater. A YScale ratio just above DiscontinuityZoom and just below its reciprocal must both set ProjectionChanged, and ratios inside the band must not. A coarse slot whose group ends at LampBounceLayers is accepted, one past it becomes -1, and a word with the cube bit whose group overruns LampMapSlotCount also becomes -1. The shadow textures and pipelines should also report the same depth format throughout.